The C1/C2 pricing and setup checks in this file still filter setup rows by the entity-type members c1 and c2, which are reached through the old Enums path. The project's shared enums now live in one place with new member names, so these references are out of step with the rest of the codebase. The modifier lookup and the quick C1/C2 setup check should use the shared entity-type members while still filtering on the same stored sidetype values.

Two places build a DataView RowFilter of the form "sidetype=… and sidecode=…". The first applies C1 and then C2 price modifiers to Setups.DefaultView inside a Select Case on PriceType_. The second filters the DataView from GetQuickC1C2Setup_For_SpecificItem_NoExceptionHandling and returns False when either the C1 or the C2 filter finds no rows. Both take the sidetype number from the entity-type members c1 and c2. The first place reaches them through Enums.EnumEntityType and the second through the unqualified EnumEntityType. The shared enums are now gathered in a SystemEnums module, and other files are being moved over to it: they import MC_Shared.SystemEnums, use EnumCheckType.Recievable, and use EnumDocTypes.Purchase_Invoice. This file needs the same treatment.

I map c1 to EnumEntityType.ItemMoves_C1 and c2 to ItemMoves_C2. The modifier block gets the qualified SystemEnums prefix. The quick-setup check keeps the unqualified form, because SystemEnums is a Module and its enums resolve without a prefix. What matters most is that the numbers stay the same. The sidetype values are stored in the database, so ItemMoves_C1 and ItemMoves_C2 must carry exactly the values c1 and c2 had, or both filters will quietly match no rows. I still need to check that in the enum definition. A test should pin the behaviour for an item whose setup has both a C1 row and a C2 row, and for one missing either row. The modifier must still apply, and the check must return True only when both rows exist.